The SMTP test monitor misreads server replies and reports wrong results. It reads each reply only once, so a reply that arrives in pieces or is larger than the receive buffer gets cut off, and the leftover text is taken as the answer to the next command. A multi-line EHLO reply is the usual case. With several recipients, an early rejected recipient is hidden whenever a later one is accepted. CRAM-MD5 login never sees the server's challenge. Each SMTP reply should be read whole, any rejected recipient should fail the check, and CRAM-MD5 should work against the real challenge.

Today MailSyncCommand writes the command, calls Stream.Read once into ReceiveBuffer, decodes whatever came back and judges the reply code from the first bytes. The constructor comment already admits the flaw: a reply longer than the buffer is split, and the rest is read as if it were the next command's reply. The same thing happens when the server's reply arrives in more than one segment, even if it fits the buffer. From then on every reply is paired with the wrong command. A larger ReceiveBufferSize in the policy would not help, because the problem is how the reply is delivered, not only how big it is. So I keep reading until the reply is complete.

SMTP gives a clear rule for that. A reply ends with a line whose fourth character is not a hyphen. Continuation lines look like "250-SIZE". I'll add a small static check for it. The data must end in a newline, or the last line is still partial. After trimming trailing CR and LF, I take the text after the last newline as the final line. The reply is complete if that line is shorter than four characters or its fourth character is not '-'. Treating a short line as complete is deliberate, so a malformed reply cannot keep the loop reading forever. If a later read returns zero or less, I stop and judge what I have. The rest of the method then sees the whole reply: logging, appending to ServerData and TransactionData, and the first-line code check. The first-line rule for EHLO stays as it is, and I'll update the comments to match. Whether the extra reads are bound by the same timeout as the first read still needs a look.

The recipient loop assigns success_ on every pass, so only the last RCPT TO decides the outcome. I could AND the results together, but I'd rather break on the first failure. Then no more commands go to a server that has already refused, and the error code MailSyncCommand records probably belongs to the failing recipient and is not overwritten by later attempts. An empty recipient list still returns false, because success_ starts false.

CRAM-MD5 is simply broken. response_ is a new StringBuilder that nothing ever fills, so responseString_ is always empty. The code then appends the empty string to TransactionData and searches that empty string for a space to find the challenge. I could thread the received text back out of MailSyncCommand, but that changes a signature shared by every command. Simpler: record ServerData.Length before the call and slice ServerData from there afterwards. MailSyncCommand already appends the reply to ServerData and TransactionData, so the extra TransactionData append goes away; keeping it would only log the challenge twice.

The sibling implementation of this monitor has the same MailSyncCommand, recipient loop and CRAM-MD5 code. It needs the same three fixes, with its continuation reads going through its ReadAsync and cancellation-token path.

Tests should cover these cases. A single-line reply delivered in two reads is judged once, with the right code. A multi-line EHLO reply split in the middle of its continuation lines is read in full, and the next command gets its own reply. A reply larger than ReceiveBufferSize is handled. A server closing mid-reply ends the loop. If the first recipient is rejected and the second would be accepted, the step fails and the second RCPT TO is never sent. A "334 challenge" reply to AUTH CRAM-MD5 yields a non-empty challenge appearing once in TransactionData.